The delimited-file converter produces wrong output in two cases. When a row has an empty field directly followed by a quoted field, for example `h;;"i` with a line break and then `j"`, the quoted field is not recognised as quoted. Also, "UTF-16" writes big-endian bytes when Windows users expect little-endian, which is what "Unicode" means on Windows. Conversions should keep quoted fields with embedded line breaks intact after empty fields, and "UTF-16"/"UTF-32" should mean little-endian.

The field parser checks whether a quote starts a field through a `firstChar` flag. When it sees a separator, it clears that flag unconditionally. After `;;`, the second separator therefore leaves the parser thinking it is mid-field, and the opening quote of `"i` followed by a line break and `j"` is treated as a literal character. The embedded line break then ends the record too early. The fix is to set `firstChar` from whether the current character is the separator, so an empty field keeps the next character in start-of-field position. I prefer this to special-casing double separators: it also covers runs of several empty fields and a leading empty field.

The encoding resolvers map "UTF-16"/"UNICODE" and "UTF-32" to big-endian. That contradicts .NET's `Encoding.Unicode` and what Windows tools produce, so I am switching both resolvers to little-endian, with and without a BOM. The other resolver also compares the escape check against a hard-coded `"` instead of the configured wrapper or quote character. That inconsistency is worth correcting in the same pass.

In this test I extend the 1250 input with a third row, `h;;"i` + CRLF + `j"`. For the UTF-8 output I expect `h,,"i` + LF + `j"` + LF. For the tab/UTF-16 run I expect `h` + tab + tab + `"i` + LF + `j"` + CRLF, now compared against `new UnicodeEncoding(false, false)` bytes. The rest of the expected output is unchanged, because the quoting rules for the other fields stay the same.